When chest contents change while the crafting list or build menu is open, the redraw that follows can show stale "makeable" counts. It depends on how old the menu's cached counts happen to be. Each chest change should cause exactly one redraw, and that redraw should use the chest contents as they are now. The build panel should then correctly show items such as the Throne as buildable.

Today the watcher notices a change and redraws the crafting list or recolors the build menu. It does not drop the counts that Chests caches for the menus, so a redraw can read numbers from before the change. There is a second problem on the crafting side. Calling RedrawCrafting runs the game's own redraw, and GameRedrewCrafting then sets _gameRedrew. That leaves the flag set by our own redraw, which can hide or distort the next tick's detection. My plan is to call Chests.InvalidateCache before redrawing. Because invalidating bumps Chests.Version, I also recompute _menuSig afterwards so the signature doesn't register as a fresh change. After our RedrawCrafting call I clear _gameRedrew.

The test runs crafting-fresh.txt. It should assert that the "Redrew the" log lines show crafting list 1 then 2 and build menu 1 then 2, meaning one redraw per change, each with its own count. It should also assert that the panel shows "button Throne: can build".